Turning music off from the in-game options menu should pause the level's music, and turning it back on should resume it. Nothing currently checks this, so it could break unnoticed while the main menu and awardments flows are covered.

Since only tests change here, I probably expect the options menu's music toggle to work already. That still needs a look: the test should run against whatever the options screen does now. The menu item's label shows the current setting. So choosing "Music: On" switches music off, and the same item then reads "Music: Off". I will drive the toggle by those two labels and not through any internal setter, so the test follows the player's path.

The path matters. I start Play, wait for GameplayScreen, check that MediaPlayer.State is Playing, press Escape, and open Options from the pause menu. That way the level track is actually the one being toggled. I assert Paused and not Stopped. Resuming should continue the same level song rather than restart it or switch tracks. After choosing "Music: Off", the state must be Playing again, which confirms the toggle is symmetric.